In the vehicle selection screen, the displayed state of the chosen car is stale. It reflects the car selected before Start finishes resetting, or before Next or Previous changes the choice. Switching cars should immediately show the correct state for the car now selected.

Right now Start calls Check() before it sets selected to 0, writes "car" to PlayerPrefs and resets GlobalScript.currentCar. NextButton and PreviousButton do the same: they call Check() first, then step selected (with wrap-around at slot 4 and 0) and update the related state. Whatever Check() reads, probably selected or the saved car, is therefore the old value, and the screen lags one click behind. The fix is to move Check() so it runs after the selection is updated. In Start that means after the resets. In both buttons it goes at the end, just before checkUnlocked().

Adding a second Check() call at the end would also show the right state, but it does redundant work. Moving the call is simpler and keeps ordering consistent with checkUnlocked(). One ordering detail needs care: Start still marks car0 owned after Check() runs. So if Check() depends on ownership, that order probably needs another look. A test should press Next from slot 4 and Previous from slot 0, then assert that what Check() reflects matches the newly wrapped selection.